The Excel export routine that writes the P&L and balance sheet worksheets is hard to read. The two temporary grids are called `result` and `result1`, so nothing says which one feeds which sheet. They are also set to null at the end of the try block, which adds nothing. In the cell-formatting handler, a local variable uses an underscore prefix (`_nodeType`), which is the convention for fields, not locals. I want these names to say what they hold and follow our local naming style, and the pointless null assignments dropped. Exported workbooks must come out exactly the same.

The export method builds two throwaway `XamTreeGrid` instances. For each one it calls `BeginInit`/`EndInit`, sets `DataSource` and hands it to `excelExporter.Export` with a worksheet and the shared `options`. The first grid takes `pnLViewData` and goes to `pnlWorkSheet`. The second takes `balanceSheetViewData` and goes to `balanceWorksheet`, after A4 portrait fit-to-pages print options are set. The names `result` and `result1` hide that pairing, so a reader has to trace each `DataSource` assignment to find out which grid is which. That is where a mix-up would slip in.

I'll rename them `pnlGrid` and `balanceSheetGrid` to match the worksheet variables they feed. The trailing `result = null; result1 = null;` lines do nothing useful. They are locals that go out of scope straight after, so nulling them does not help the collector in any way that matters here. I'll delete them rather than carry them over under the new names. A `using` or explicit dispose is not an option on its face, because the grids are used only as export sources and I don't know that they own anything disposable. That would mean a behaviour change in a rename-only cleanup.

In the cell-format handler, `_nodeType` is a local computed from the record's "BudgetDataType" cell and compared against `NodeType.Memo`. I'll rename it `nodeType`. The parsing stays exactly as it is, including the empty-string fallback to 0 and the `int.Parse` that would throw on non-numeric text. Fixing that parsing is a separate concern.

Every change is a local rename or a removal of dead assignments, all inside the method bodies, so no callers elsewhere need updating. I'll check there are no other uses of the old names in the same methods that would break the build. A test should export a known P&L and balance sheet data set and compare the workbook to one produced before the change: the same sheets, the same print settings, and the same currency formats on decimal cells, with memo rows still left unformatted.